The upload test for a model's mould record covers the files and the position, but it never checks the model's original source file. The Upload window has a field for that original, and the record is expected to carry its name and MD5 under mouldOriginal. Nothing pins this down today, so a break in how the original is sent or described would go unnoticed. The example host should take an optional original-file argument after the position, and the upload test should confirm that the posted record names that file and gives its hash.

Today OpenUpload in the upload tests builds the arguments "upload", the icon image and "MODEL", then appends whatever the caller passes, which it treats only as a position. The host program fills the three coordinate text boxes when args.Length is at least 6 and has no way to set the original-file field. So UploadSendsEachFileAndPostsTheMouldRecord covers the settings json, the pak and the asset image, but mouldOriginal in the posted record is never checked.

I am extending the host's usage to "upload ICON [MODEL|material] [X Y Z [ORIGINAL]]". When args.Length is at least 7, the host sets args[6] on the buttonEdit_assset control. That name looks misspelled, but it is the control's existing name, so I match it and do not rename it. Keeping the original optional and nested after the position leaves every existing call unchanged: three-argument and six-argument forms behave as before. Because the original can only come after X Y Z, I rename the helper's parameter to positionAndOriginal so the ordering is clear. I don't add a separate helper, since the varargs concat already handles it.

In the test I create a room.gltf of 2000 bytes with server.File and pass it after the position. Then I assert two things: mouldOriginal.name is just "room.gltf", with no path, and mouldOriginal.md5 equals GarlatiaToolsDownload's GetFileMd5Hash of that file, matching how the pak hash is already checked. I should probably still look at whether the upload also sends the original as a file, and whether the test's count of uploaded files needs adjusting.